Several things go wrong when a page is saved or the editor closes. The temp file at the first position in the list is never deleted. Message board captions are not centred. The VACUUM run on exit can fail. Pages inside a folder either fail to save or get the wrong folder. Picture gallery components are not cleared before a gallery page is saved again, so stale rows pile up. Saving should put every page under its correct folder and replace each gallery's pictures cleanly. Exit should compact the database without error, and all temp files should be removed.

The temp file cleanup walks TempFileList backwards so that RemoveAt does not disturb entries it has not visited yet. The loop condition is i > 0, though, so index 0 is never visited. The first temp file always survives, and a list with one entry is never cleaned at all. The condition needs to be i >= 0. Walking backwards stays correct with that bound.

CenterTextBlock looks up the message board item and its text block by the hard-coded prefixes "CanvasButton_" and "theTextBlock_". Nothing registers those names, so FindName returns null and the method quietly does nothing. The message board code elsewhere already builds its names from entries in ResourceStrings.StringTable. The add-module path, for example, finds the board through DecryptStringAt(80506). I want CenterTextBlock to take both its prefixes from the same table entries that AddMessageBoardElement registers. It then cannot drift from the builder again. Inventing a third naming scheme here would just repeat the mismatch.

On exit a VACUUM runs, and it fails while any statement is still pending on the connection. The tablet save loop leaves its reader open and only sets the reference to null, which does not finish the statement. The page save loop does the same with tmpPageFM. Each needs an explicit close once its loop ends: Close on the tablet reader and CloseReader on the page record. Other readers may still hold statements open, so that needs a look. The gallery module reader I am about to use is one of them.

The folder lookup in the page save is broken in two ways. It compares Substring(0, 7), which is seven characters, against "(Folder)", which is eight. That comparison can never be true. It also throws on any ParentID shorter than seven characters. The else branch then parses Substring(6) as an int and gets a FormatException for keys that do not fit. LoadFolderPages gives the tree "T000" for the project root and "F" plus the FolderID for a folder. So the check becomes an exact comparison with "T000", which maps to folder 0 (未分類). Every other key is parsed from the second character on. I match the keys exactly rather than loosening the old prefix test, because the tree's key format is the real contract here.

SavePictureGalleryModules deletes the page's module rows first. It then calls the component DeleteByModule with the page ID, passing a page ID where a module ID belongs. Components for this page are not removed, and components of some unrelated module may be. Module IDs are numbered per page, so a component row is only identified by module ID and page ID together. The order has to be: load this page's modules with LoadByPageId, delete the components for each PictureGalleryModuleID together with paramPageID, and delete the modules only after that. Deleting the modules first would leave nothing to enumerate.

The other naming changes in this set move more element names into the string table. I should check that the builder and each FindName or RegisterName caller pull from the same indices. Tests should pin down several things. A one-entry temp list ends up empty with its file deleted. A message board caption actually moves when it is centred. Save followed by exit runs the VACUUM without error. Pages under "T000" save with folder 0, and pages under "F12" save with folder 12. Re-saving a gallery page replaces its pictures and leaves alone the components of another page that reuse the same module IDs.